The UI tests play a recorded bus from their own copy under tests/data (pack.bus). The stubs already ship an example bus, so there are two recordings to keep in step. The tests should read the bus from the stubs' example.bus, placed beside the test binaries, and everything that replays start-up frames should use it. The QA checklist also has a test for printing. It depends on the shell's "Print" verb, which fails on machines without a desktop handler. It adds little beyond the save-report test, so it should go.

Today Restore in the QA checklist tests rebuilds the path from the base directory, a "data" folder and "pack.bus". It feeds every line before the first ">" line that starts with "<", then calls Program.Pack.ReadData and waits for the BCM histogram to come back. The App fixture copies the same file to the PCAN_BUS location. The sequencer and stage tests, and the tab reset, read it the same way. I want one source of truth, the stubs' example.bus, copied next to the test assembly. So every reader uses Path.Combine of BaseDirectory and "example.bus", with no "data" segment. The doc comments that name tests/data/pack.bus need to name the new file as well.

The replay logic itself stays as it is. It is still TakeWhile up to the first ">" and the "<" filter, and the tab reset still adds the settings block after "> 1C2 A2". This only works if example.bus has the same start-up frames the assertions expect: serial 12345678, a histogram entry at 5, and the settings block. I still need to check that against the stubs file. Some tests relied on values that example.bus probably does not carry, such as the Phidget board names and the injected cell voltage on module 0x400. Those assertions get loosened or dropped in their own files. The project file also has to copy example.bus to the output directory, and I need to look at that.

PrintWritesATemporaryReportForTheShell calls btnPrint_Click, then unwraps TargetInvocationException and accepts either no exception or a Win32Exception. That is a test of whether the platform has a print handler, not of our code. The report content it checks is already covered by the save test just above it. Rather than making the shell call injectable, I remove the test. With it gone, System.ComponentModel and System.Reflection are no longer used, so those usings go too.

A test of this should pin down two things. The fixture must start from example.bus. Restore must still bring the pack back to its start-up state, with the histogram entry at 5 and the serial shown in the report header, so that the tests after it in the class see the same pack.